When a literal default value is built for a column, small-integer and integer columns are not always recognised as numeric, so they do not get the "0" default that decimal, real and float columns get. Integer-typed columns should receive a numeric zero like the other numeric types.

The Select Case on coltype gives numeric columns the literal "0", and the following branch handles dates by setting today's date. The numeric Case lists ODBC.SQL_SMALLINT and ODBC.SQL_INTEGER next to the decimal, real, double and float constants. It seems the small-integer and integer type codes that reach this point are compared against constants defined on Database, not on ODBC. Those probably carry different values, or are the ones the project treats as authoritative. So integer columns probably fall through to some other branch and get a non-numeric default. I still need to confirm how the ODBC and Database constants differ.

The fix is to reference Database.SQL_SMALLINT and Database.SQL_INTEGER in that Case. The other numeric codes stay on ODBC. I am not redefining the ODBC constants, because other code may rely on them. Before changing this I need to check that Database exposes both names and that no other Case in this Select already matches those values, since a duplicate would make the earlier branch win. A test should build the default for a smallint column and an integer column and assert that each gets "0".